When the HydraVision wizard task is run a second time in the same wizard session, its step pages show the settings as the wizard read them at startup, not as they are now. This happens after the values are changed on an earlier run or by another client. Pressing Next on a step such as position memory can then write those stale values back over features the user never touched on that page, for example dialog position and dialog monitor. Each page should show the current values, and each step should change only its own setting.

Each step class of the wizard's HydraVision task fills its page in its show path by calling form.Populate with the aspect state it holds: sDesk, sMD or sGrid. Those objects are the copies WZ_HV made when it checked the aspects. The wizard runs in its own process, so nothing refreshes those copies when the real state moves on. On a first run that is harmless. If the task is run again after its own pages or another client have changed, say, PreserveAPS, DialogPositionControl or Mousewheel, the checkboxes come up with the old values. When Next applies the page, the state it hands back is probably built on that stale copy, so features outside the step get reverted too.

The fix I want is in the step classes themselves. Instead of populating from the held copy, each one asks for the live state through sDesk.IAspect.Get() as SDeskMan, and likewise for SMDProp and SHydraGrid, at the moment the page is shown. That covers all five steps that call Populate. The task does get told of changes, and it keeps sOldDesk and sOldMD up to date, so I could populate from those instead. But that ties correctness to notification timing and to which fields the task happens to track. Reading the aspect when the page is shown is simpler and is current by construction. Refreshing the held copies once in PrepareTask would also miss changes made while the task is already running.

One edge case is the cast. If Get() ever returns something other than the expected type, Populate receives null. The existing try/catch around it logs the exception rather than crashing the wizard, so the page would just stay unfilled. I accept that rather than adding a fallback to the stale copy, because showing stale values is exactly the bug.

The test has to reproduce the two-run scenario faithfully. I'll build WZ_HV without its constructor and set its private SHydraGrid, SDeskMan and SMDProp fields by type to fresh copies of the runtime's state. That mirrors what the separate wizard process holds. Then I call Initialize_Client on a Panel and take the single easy task. On the first run, after showing five steps, I apply changes through the runtime: flip PreserveAPS, set DialogPositionControl to 4 and DialogMonitorNumber to 1, and flip Mousewheel. I wait until the task's sOldDesk and sOldMD reflect them, then hide and discontinue.

On the second run I go to step two and check that the chkPreserveAppPostSize checkbox on the WZ_StepPreserveAppPosSize page matches the new value. Then I click it and press Next. The stored values must show PositionMemory toggled while DialogPositionControl stays 4 and DialogMonitorNumber stays 1. That pins down that the step applies its own value alone. Three steps further on, the multi-desk page's chkMouseWheel must also show the current value. A finally block cleans up the wizard and restores the four settings to what they were.

Some test plumbing changes as well. A process has one WZUI, so creating it twice would probably clash. I'll wrap its setup in a helper that only creates it when WZUI.Runtime is null, and switch the existing grid-step test to that helper. Two more helpers help the test read clearly. One runs a task up to a given step, hiding each step with true as Next does. The other fetches a step class's static form field by reflection.